The economy tests cover only the basic trade flow: dock, accept a trade offer, dock at the target, get paid. The quest log behaviour that players use between accepting and finishing a quest has no coverage. That means tracking a quest from its log row so the target town becomes the player's target, and abandoning a quest through the row's popup. The test also hardcodes faction 1 and matches offers by a bare localized name. Extend the trade test to accept two offers, abandon one from the log, track the other, deliver it, and check that the target is cleared afterwards.

Today TradeQuestPaysOnDockingAtTarget runs a polling loop to find a town of faction 1 offering "QuestTrade" and docks there. It then looks through the town window's quest grid for a UIQuestListing whose icon is set and whose summary equals Localization.Get("QuestTrade"). It clicks that listing and the "Yes" button, with short waits around them, and checks that a QuestTrade component exists with the offered gold reward. Finally it docks at the target and checks the payout. Nothing touches UIQuestLog, tracking or abandoning, so a regression there would go unnoticed.

I want a single test that walks the full life of a town quest. First, accept a trade. Second, accept a different offer from the same town and abandon it through the log's popup. Third, click the trade's log row to track it. Last, deliver it. To do that without copying the accept sequence twice, I'm pulling the find-dock-click-confirm steps into a static helper that takes the quest type and returns the entry plus its source town. The helper keys on MyPlayer.factionID instead of the literal 1, so it follows whatever faction the player actually has. It matches the offer row against Quest.FormatObjective(type, town.name, entry.target) rather than the raw localized type name. Two offers of different types, or the same type with different targets, can share a town, so the full objective text is the unambiguous match and the iconSprite check is no longer needed. I'm raising the search timeout from 120 to 300 seconds because the helper has to work for whatever types the test asks for. I'm dropping the wait between the two clicks and using one 0.2-second wait after "Yes".

For the second offer, after the trade is taken I wait up to 120 seconds for source.quests to hold an entry whose first element is not "QuestTrade". The test doesn't know which quest type will appear, so I resolve the component type by name from Quest's assembly. A second helper finds the UIQuestLogItem for a quest, searching inactive rows too. I'm not asserting that this wait succeeded, so a town that never offers a non-trade quest would probably fail a little later with a less clear error.

For abandoning, I right-click the row (the true flag on UICamera.Click) and set UIGameWindow.popupList.value to the localized "Abandon". I then check two things. The quest must be destroyed or no longer valid, which is why the assertion tolerates a Unity-null component. Its log row must also be gone.

For tracking, the trade's row label must equal quest.objectiveText. Left-clicking the row must set MyPlayer.target to GameTown.Find(entry.target).

For delivery, I capture gold only after the abandon step, so any side effects of abandoning don't skew the payout check. I then undock, dock at the target, and assert the quest is invalid and gold rose by exactly the reward. I also assert MyPlayer.target is null afterwards. That pins down that a tracked quest clears its target when it completes, which is the piece of behaviour most likely to be missed.

I'm renaming the test to TownQuestAcceptTrackAbandonComplete and rewriting its summary to match. The J26/J28/J29 labels stay the same. There are a few things I haven't confirmed and should check before relying on the test: that the quest classes share Quest's assembly and are named after their data, and that the "Yes" object exists in the dialog.